The HDD LED's indicator does not refresh after a refresh-all or a change to that LED. Front1, Front2, Front3 and the power button update correctly. The HDD LED should update the same way, so the UI shows its current colour and behaviour without a restart.

This view model raises change notifications by string. In the refresh-all block it raises "Front1", "Front2", "Front3", then "HDD". In the per-LED switch, the LedType.Hdd case also raises "HDD". The bound property is probably named Hdd, as it is in the sibling view model and the model class. Property-change names are compared exactly, so "HDD" never matches and Hdd bindings stay stale. The LED's display name being "HDD" probably made this easy to miss.

The fix is to raise "Hdd" in both places. The model class can switch to nameof(Hdd). Here I keep string literals to match the surrounding Front1/Front2 calls, but the value must be the exact property name. I still need to check that this class really exposes Hdd and not something else. The same mismatch exists in the sibling view model and the model, and those change alongside this one. A test should subscribe to PropertyChanged and assert that "Hdd" is raised both on the full refresh and for a LedType.Hdd update.